The weapon and ornament save records expose their fields under meaningless names like KCOMJLDAEBA, HCKBDHBAIGE and HCJHFNOKCHO. This makes the pickup code and the save round-trip test hard to read and easy to get wrong. Give these properties descriptive names without changing what they store.

Today the weapon record exposes aliases over iv_ID, iv_AIPersonArray, iv_Phase and iv_PhaseIndex. Some have readable names (Id, Abilities, Level, Quality). Others are opaque strings (KCOMJLDAEBA, HCKBDHBAIGE, MNNNILCJGEC, COKNKBPHGAF). The ornament CounterRecord has the same pattern over its fields, plus iv_Count. The same opaque name, such as KCOMJLDAEBA, means a weapon id on one type and an ornament id on the other. That is confusing when reading PickupWeapon or PickUpOrnament. I'll rename each opaque alias to a type-specific name: WeaponId, AbilityIds, WeaponLevel, WeaponQuality, and OrnamentId, OrnamentLevel, OrnamentQuality, OrnamentCount. The backing fields and the [Ignore] attributes stay the same, so storage is unaffected.

I'm renaming rather than deleting these aliases in favour of the existing readable ones. That keeps any remaining callers a simple rename, and I still need to search the project for other uses. The call sites in the pickup code change, and so does the save/load test. The test should still pin the round trip: the ability ids including the empty entry, the weapon id of 1001, and an ornament count of 2.